The calibration communication code still builds device parameters from the old CalibrationUtilityTool common-object library, while the rest of the adjustment stack now uses the shared Configurer common objects and the Jalmenex configuration data types. The parameter factory therefore returns parameters, value types and Modbus communications that the updated communications and services cannot accept. It should produce parameters in the shared model, with every configured value type, view and Modbus read or write command still mapped as today, so that calibration scenarios keep talking to devices after the migration.

Today the factory turns a calibration-tree parameter into a CalibrationUtilityTool.CommonObject.ConfigurationClasses.Parameter. It resolves the configured value-type name to an ElementType, converts the configured default value to the matching value type, and builds a Modbus communication from the read or write command on the mapping. The neighbouring factories and the Modbus communications are moving to Configurer.CommonObjects, ICommunicationSettings and CommonMxCommunication.DeviceStructs, so this file now hands back objects from a library nothing else expects.

The cause is plain: the shared model renames almost everything this file touches. In the configuration enum, Decimal becomes FixPoint, Enum becomes Enumeration, Int becomes Integer and Uint becomes Uinteger. ElementType.EnumType becomes Enum, Int becomes Signed, Uint becomes Unsigned. DesiredViewType gives way to ElementDesiredView, whose neutral member is None rather than Default. The Modbus commands take the standard Modbus names: ReadCoilsStatus and ReadInputStatus become ReadCoil and ReadDiscreteInputs, and ForceSingleCoil, PresetSingleRegister, ForceMultipleCoils and PresetMultipleRegisters become WriteSingleCoil, WriteSingleRegister, WriteMultipleCoils and WriteMultipleRegisters. The FixPoint and Enumeration data types I cast the raw values to now come from Jalmenex.CommonConfiguration.DataTypes, and ErrorCodeStringCollection moves to the CommonMxCommunication device structs.

I could keep the old types and add a translation layer at the edge, but that leaves two parallel models and a second mapping to maintain. Since the other factories are switching to the shared types at the same time, I am changing this file directly: same switch statements, same order, new names on both sides. One mapping needs care. The old Temperature view has no same-named member in ElementDesiredView. The closest is FloatWithErrorCode, which fits because the Modbus converter is already given the error-code strings. An empty or missing view name has to fall back to DesiredView.None, because Default no longer exists. The old comments about the Default view become a little stale.

ModbusCoilsCommunication now takes an explicit flag in the single-coil and read-coil cases. I pass false there and keep true for WriteMultipleCoils, which matches how the holding-register constructor already tells single writes from multiple ones. The existing edge behaviour stays as it is. A mapping with neither command still yields no communication. A read command without a matching case still falls through to null. Non-Modbus parameters still go to the two-argument overload, which for the Jalmenex protocol throws NotImplementedException and otherwise returns null. Enumeration defaults still build a value list sorted by Value but select the first item in configuration order. Unknown type or view names still throw.

Other pieces move with this. The overload that converts a tree-node parameter now builds a calibration-tree parameter and reuses CreateParameter. The configuration-protocol parameters use ElementDesiredView.None and the new register-communication signature. ServiceFactory takes ICommunicationSettings. The TCP communication returns DeviceOnlineStatus and exposes its settings. I still need to check every other caller of the old enum names, including XML or stored configuration that holds the value-type strings. Those strings must now parse against the renamed ConfigValueType members, for example "Integer" where "Int" was used before.

A test should run each ConfigValueType name through CreateParameter and check the resulting ElementType and default-value type. It should cover the FixPoint and Enumeration cases, including which item is selected in the enumeration. It should map the None and Temperature views to None and FloatWithErrorCode. It should build a communication for each read and write command and check the concrete class and the multiple-write flag, and confirm that a mapping without commands gives null.